On the simple time card page, the Previous and Refresh image buttons do nothing when clicked. Only the matching text links move back a week or reload the grid. Both controls should behave the same, so users can use either one to step back or refresh.

The page has two sets of navigation controls. `lnkPrevious_Click` handles only `lnkPrevious.Click`: it saves first if the post argument is "Save", then moves back a week. `lnkRefresh_Click` handles only `lnkRefresh.Click`: on non-IE browsers it saves first when asked, then reloads the grid. The image buttons `cmdPrevious` and `cmdRefresh` post back, but no handler is wired to them, so they have no effect. The fix is to add them to the existing `Handles` clauses. That reuses the same save-then-navigate logic and avoids duplicating it in new handlers. The image-click event args differ, but neither handler reads `e`, so sharing a handler is probably fine. The `Request(postEventArgumentID)` check still runs for image posts, which likely carry no "Save" argument, so those posts just navigate.

A test should save hours for the current week and move to the next week. It should then post `cmdPrevious.x`/`.y` and confirm that the earlier week comes back with its hours. It should also post `cmdRefresh.x`/`.y` and confirm the hours are still shown.